The character-creation test picks Revenge by calling the driving-force picker's selection method with a hard-coded index. It bypasses the button a player presses and would break silently if the buttons were reordered. The test should choose Revenge by pressing the picker's Revenge button.

Right now the test clicks the slot's SelectDrivingForceButton and then calls DrivingForceSelected(2) on UIDrivingForceSelectionForm directly. The comment explains that the picker's buttons pass their index as a prefab argument and that the third is Revenge. That couples the test to the button order in the prefab and skips the wiring from button to handler, which is exactly what a player depends on. I'll find the button by name under the form's transform ("RevengeButton"), take its UnityEngine.UI.Button and invoke onClick. That way the prefab's own argument binding decides which force is chosen. This fits the direction of the sibling tests, which move from setting data directly to simulated drags and real clicks.

The assertions stay as they are. The slot's Character.DrivingForce and the CharacterView's DrivingForceView.Data must both be GameData.DrivingForces_Obj.Revenge. If the button is renamed, Find returns null and the test fails loudly rather than picking the wrong force. I still need to check that the child is really named RevengeButton and sits directly under the form's root, since Find only matches that exact path.